Several methods in this file still use placeholder local names such as num, num2, flag, flag2, list and vector. The honey-patch spawning, the honey recall, the pushable-block push check and the block travel and client-sync code are hard to follow because of this. The same name means lifetime in one place, slow strength in another, and a push threshold or speed elsewhere. Please give these locals descriptive names that follow the file's existing prefix conventions, so the logic reads on its own. Gameplay behaviour must stay exactly the same.

The honey-spawning method computes two values. The first is the child patch's lifetime, iDeath minus iCounter, raised to at least 120. The second is a slow factor, 0.5 minus (DifficultySetting + 1) times 0.05, with a floor of 0.3. Both are stored as num and num2. They then feed two PeriodicalAnimationSwitch watchers and the SetInfo call on the GenericSlowingThing. A reader has to trace back to learn which argument is which. Recall uses num2 for the patches-per-player count. The push logic uses num for the 40 threshold, flag for "a push direction was chosen", flag2 for "the move is blocked" and list for the static collision hits. The travel code uses num for the 0.5 slide step that is also the snap distance. The client branch uses num for the 1-unit step and vector for the normalized direction. The comments already explain what each value means, which shows the names are the only obstacle.

I will rename to match conventions already present in the file, such as v2Pos, lxCreateMoreHoneyAt and bCanSpread. The names are iLifeTime and fSlowStrength for the honey values and iPatchesPerPlayer in Recall. In the push check they are bPushed, fPushThreshold, bBlocked and lxStaticHits. In travel and sync they are fSpeed and v2Direction. I am deliberately not turning these locals into fields or constants. That would change scope and possibly serialization or network assumptions. A pure rename keeps the change local and easy to review.

The travel code needs care with scope. The slide step is declared inside the iInTravel == 1 branch. The same value is used later, in the distance check that snaps the block to v2TargetPos. Both uses must take the new name together, or that check would fail to compile or bind to something else. The client branch declares its own separate local, currently also num and set to 1. Calling both fSpeed is fine, because they sit in separate blocks as they do now. I need to confirm that no enclosing scope already declares fSpeed, since C# rejects a local that shadows an outer local. The same check applies to bPushed, bBlocked and the other new names. They must not collide with fields in a way that changes which symbol is read. Every access to those fields uses this., so a local of the same name would not change them. Still, I will search the class for existing members with these names.

In the push method, the order of the four threshold checks stays untouched. Y still overrides X when both axes pass the threshold. The movement collider is still shifted for the static check and restored before the loop over lxStaticHits. The chain push to neighbouring GenericPushableThing instances is unchanged. Only identifiers change. No literals, comparisons or casts are touched, including the (ushort)2 argument and the SphereCollider radius.

Nothing outside the file should reference these locals, so no other files change. Any comments that mention the old names should be reread, though the existing comments describe behaviour in words rather than by variable name.

For verification, the project must build cleanly. The behaviour should stay identical. Honey patches should still live at least 120 frames, and slow strength should still be floored at 0.3 at high difficulty. A block pushed diagonally beyond the threshold should still travel along Y. A 32-unit push should still take 64 frames and snap exactly onto the target. Clients should still snap to the server position within 1 unit while idle.